Horizontal aiming in the scope ignores the horizontal angle limits. Left/right drag is clamped to the vertical range, so setting a wider horizontal sweep (e.g. ±60 vs ±30 vertical) has no effect. Horizontal panning should respect its own configured limits.

In the drag handling of CameraRotationController, tempRotationX is computed from the horizontal finger delta scaled by field of view. It is then clamped with _minYAngle and _maxYAngle, both shifted by _targetFieldOfView / 30, which is the same bounds used for rotationY. So _minXAngle and _maxXAngle are never applied here, and horizontal travel is capped at whatever the vertical limits are. The fix is to clamp rotationX against _minXAngle and _maxXAngle with the same FOV offset and leave the rotationY clamp as it is. I keep the FOV shift identical for both axes because the existing comment describes that shift as intended behaviour.

The scene setup widens the X limits to -60/60 while Y stays at -30/30. That only matters once this clamp reads the X fields. Other places that clamp rotationX, such as zoom or reset paths, probably need a check for the same mix-up. A test should drag far horizontally and confirm rotationX stops near _maxXAngle + FOV/30, not the Y bound. It should also confirm rotationY still stops at the Y bound.